The localization code for the tutorial and hammer texts is hard to read. The class that holds those per-language strings has a name, MS140Loc, that says nothing about its contents. Locals in the resolver T and in the tutorial drawing code have names like mp, xl and enTutorial. enTutorial is misleading, because it holds whatever language is active, not English. I want these names to describe what they hold, with no change in which text shows up for any language or key. That way the resolution order can be followed and changed safely later.

Right now T computes an English fallback first, normalizes Language, and asks MS140Loc.Try for a string array called mp. If that succeeds, it returns mp[0] for tutorial_button and mp[1] for tutorial_title. It returns "Magic Storage — " plus mp[1] for tutorial_window_title, mp[2] for magic_storage_hammer and mp[3] for magic_storage_hammer_desc. Otherwise it falls through to TryRemote, then TryExtra (bound to xl), then the core table L, then a Brazil check. Elsewhere, the tutorial drawing code calls MS140Loc.Try for any non-French language and reads entries 1 and 4 into a variable named enTutorial.

Nothing here is functionally broken; the problem is that the names hide the meaning. MS140Loc reads like a version tag, not "tutorial and hammer strings". mp and xl are opaque, and enTutorial wrongly suggests English. I'll rename the class to MSTutorialAndHammerLoc and the array to texts in T. I'll also bind TryExtra's result to extra and call the drawing code's array tutorialTexts. I'm also folding the two-step assignment of lang into a single NormalizeLanguage(Language) call, which is equivalent. In the drawing code, the fully qualified System.Action becomes Action, which probably relies on a using System that the file already has for StringComparison. I'll confirm it compiles. I'm choosing a plain rename over restructuring, such as a key-to-index map replacing the chain of string.Equals checks. Reshaping the lookup would risk changing the OrdinalIgnoreCase matching or the order of precedence, and this task asks for identical output.

The doc comments on TryExtra and T name the branch explicitly, so they have to say MSTutorialAndHammerLoc too. Otherwise they would point to a type that no longer exists. I'll rewrap the T summary but keep its stated order: tutorial and hammer texts, then Remote, then TryExtra, then L, then English. Every other reference to MS140Loc in the project still needs a look: the class declaration itself and any other callers. The compiler will catch what I miss.

Edge cases stay as they were. T reads only indices 0 to 3, while the tutorial drawing reads index 4. So the arrays must keep at least five entries for languages the drawing path accepts. The French exclusion in the drawing code is untouched. The drawing code passes MSLoc.Language without normalizing, whereas T normalizes it. I'm leaving that difference alone because changing it would alter behaviour.

A test should pin down the output, not the names. For a language that MSTutorialAndHammerLoc.Try accepts, T should return the same strings for the five tutorial and hammer keys, with any letter case in the key. tutorial_window_title should carry the "Magic Storage — " prefix. Remote, extra and core keys should still resolve in the same order, and an unknown key should still come back verbatim.